The posting tests only exercise till sales. The other sales documents have no coverage at all: sales bills (including returns), wholesale client sales, points redemption, and the sales adjustment that moves a period's sales to another supplier. None of them is checked for what it writes to the account, what it does to stock, or what happens when it is cancelled.

The sales account query (APP_021444) also seems to open without applying its selected report type. Rows for a goods should come back summarised, one per goods.

I want tests that pin all of this down and leave no test data behind.

Today the fixture sets up goods, departments, providers, one contract, one batch client TPC, a frame and a fee code, and the cleanup strings remove whatever the till, check, adjust, fee and frame tests leave. The existing sales-account test pulls every report row for TP01 and sums amount, sum_price and sum_cost. I suspect that summing hides a problem. When the report opens, the window probably does not apply the type picked by its radio buttons, so the rows are not grouped per goods the way the on-screen choice says. The fix belongs in the window's ue_initializtion, which should call radio_CheckedChanged with is_type once after base initialisation. That window is probably w_acc_sale, but I still need to confirm it.

With that in place, the existing test should stop summing. It should demand a single TP01 row with 4.000, 40.00 and 24.00. Keeping the sum would let the summary mode silently break again.

For the new sales-bill test, I seed cur_stock for TPD: TP01 20 at cost 120, and TP02 10 at cost 30. I also add an integral_info row for TP02 valid today, so the points bill has something to redeem. I then verify three documents:
- a w_bill_sell with TP01 +2 and TP02 −1;
- a w_bill_clientsell for client TPC001 with TP01 3;
- a w_bill_jfdh with TP02 1.

The account rows per billid carry the interesting detail. The negative line should post as 销售退货, not 销售. The client bill should carry the client code and a sum_cost of 18 (3 at cost 6). The points bill should post 积分兑换 with amount −1.000.

Stock should end at 15 for TP01 (20 − 2 − 3) and 10 for TP02 (10 + 1 − 1). The sales account for today should show 5 of TP01. Here I deliberately sum, because two documents feed it.

The cancel step is what the title is about. After ue_cancel on the reopened sell bill, stock must return to 17 and 9, and its account rows must be gone entirely. A partial reversal would be a real bug, so the test checks a count of 0 rather than netting to zero.

The adjustment test reuses PostTwoDaysOfTill. It opens w_bill_adjustsell over yesterday to today with provider TPL and contract TPHTL, clicks the extract button, and expects 3 lines. After verifying, every TP01/TPD account row should read TPL, TPHTL, 联营, and sell_data for that goods should list only TPL. Grouping by provider, contract and jyfs and expecting one group of 3 catches any row left on the old supplier. I still need to check where a TPHTL contract for TPL exists. The cleanup already drops contracts whose provider starts with TP.

Other parts of the fixture have to change too. The wholesale client needs a code of its own, TPC001, next to TPC, so batch_client cleanup becomes a prefix match on TPC. The new bills write to sell_chi, sell_fath, integral_info, and the shop-sell tables. Without deleting TP rows from those, reruns would pile up data and skew the counts. Those deletes must run before the TPHW1 frame and check deletes, in the same Business string.

The tests should pin down the resume text and signs per bill type, the exact stock arithmetic, full removal on cancel, and the supplier move applied to both account and sell_data.